In the rank-up popup, the local variable that holds the stored rating-prompt state is named `rating5`. That reads like a rating value or a rank number, but it actually holds a small status code that decides whether the ad count query runs. The name should say what the value is, and behaviour must not change.

Right now the code reads `StickyPlayerPrefs.GetInt("ns_rating_five", 0)` into `rating5`. When the value is below 2, it calls `AdServiceGenerated.New().AdCount(8, ...)`. The comment above that read explains the codes: 0 is not yet authenticated, 1 and 2 are authenticated states tied to a rank. So the variable is a status, not a count or a rank. `ratingPromptStatus` matches both the comment and the `< 2` check. It also follows the same clean-up pattern as renaming `state2` to `fishingState` in the fishing service.

I rename only the local variable. The prefs key `"ns_rating_five"` stays exactly as it is, because the value is stored on players' devices. Renaming the key would make existing installs fall back to the default of 0 and run the query again. I still need to check the rest of the method for any other uses of `rating5`.

There is no logic change, so a test only needs to confirm the behaviour stays the same. A missing key or a value of 1 should still trigger `AdCount`, and a value of 2 should skip it.